Many database helper methods store a call's result in a local variable like `list`, `res`, `ret` or `obl` and then return that variable on the next line. The extra variable adds noise and makes these short methods harder to scan. The wanted outcome is for these methods to return the value directly, with no change in behaviour.

In this file, several methods build a Query and then assign the result of `LoadRows(q)` to an `ObjectBaseList list` that they return straight away. This happens in the method that selects rows by `DocumentId` from the table named by `ch.Type`. It happens again after a Query is built from `fields`, `properties` and `sort`. A third method sets `q.Connector` and then calls `connector.LoadRows(q)`. Each of these locals is assigned once and read once. I will return the call's result directly. The SQL text, its parameters and the order of calls do not change, so there is nothing new for a test to check. Existing tests that load document rows should still pass as they are.

I keep the query-building steps and comments unchanged and only fold away the temporary. The same pattern appears in other files: `CheckIn`/`CheckOut`/`UndoCheckOut`, `GetScriptByName`, the table-name `string.Format`, and the `as DataForm` cast. I will handle those the same way so the style stays consistent. In the cast, the `as` still yields null on a mismatch, exactly as it does now.